While the code panel is open, the tool ignores every key and click, even when nobody is typing in the code box. The only way to play is the "Sonra" button, which hides the panel. Wanted: the tool keeps taking input while the panel is open, and blocks keys only while the code field is receiving text. The panel then needs only a single, centred "Uygula" button.

Right now `Update` sets `Komedon.GirisKapali` to `kodPanel.activeSelf`, so any visible panel shuts off tool input. That is why a "Sonra" button exists at all: the panel has to be dismissed before anything works. The real conflict is narrower. Keystrokes meant for the `InputField` must not also move or squeeze with the tool. So I gate on `kodPanel.activeSelf && kodGiris.isFocused`. I keep the `activeSelf` check so a hidden field can never lock input. I don't toggle the flag from field focus events, because that would spread the state around. Polling it each frame in `Update` keeps it in one place.

With input no longer blocked by the panel, I drop "Sonra" and centre "Uygula" at x 0. The test should activate the field, step one frame, and then assert `GirisKapali` is true. Ideally it also asserts the flag is false while the panel is open but the field is unfocused. Any test that tapped "Sonra" needs updating.